Tests and helpers still refer to opaque names such as ATL.aw, bb and cmq. Readers have to guess that aw is a CString, that bb is a list, and that cmq looks up a dialog item. The rest of the codebase is being moved to descriptive names for these types and routines. This test file should use those same names so that it keeps compiling, and so that it reads as plainly as the code it exercises.

The tests in this file cast raw mail and list memory to opaque types. A mail's CString slots at offsets 4 and 56 are cast to ATL.aw* before SetCString is called, the list block is cast to bb* before ListRemoveAll, and the dialog-item lookup goes through cmq. Elsewhere these same types and routines are getting meaningful names. ATL.aw becomes ATL.CStringT in the Session helper, the settings dialogs and the archive code. Call sites are moving to names like ArraySetSize, DialogOnInitDialog and DialogExGetThisClass. Once the old names are gone, this file stops compiling, so it has to follow.

The work is a rename with no change in behavior. I swap each cast to ATL.CStringT*, use CList* for the list (probably what bb was, given ListRemoveAll), and replace cmq with WndGetDlgItem. I keep the byte offsets and the assertions exactly as they are, since the layout does not change. I am not adding wrappers or aliases for the old names, because the point is to get rid of them. Other opaque names, such as cnu, remain elsewhere, but this file does not touch them. The existing tests are the check. The mail delete still frees both strings and the block, ListRemoveAll still zeroes the list fields and frees both blocks, and the button found by ID 1022 still toggles Enabled.